When a load event is detected, its delta is stored with less precision than the value it is computed from, so the recorded event value can differ from the "EVENT VALUE" written to the debug log. The event delta should keep full double precision.

ProcessSample adds up the deltas into sumAllDeltas and logs that sum as "EVENT VALUE". It then builds lastEvent as a LoadEvent with duration 0, stage 1 and the name "EVENT", but casts the sum to float first. The cast narrows the value, so the stored event and the logged number can drift apart. Anything that compares or matches events later then works with a rounded figure. The fix is to keep the delta as a double. LoadEvent's constructor and its delta field probably need widening, and that still needs a look. I prefer that to keeping float and casting at each call site, which just moves the loss elsewhere.

AssignLoadProfileEventType copies loadEvent.delta into a new LoadEvent, so it has to keep compiling against the wider type. I also need to check what LoadEventStateMonitor.CheckStateChange does with the event. While I'm in ProcessSample, I'll pass KwNowDsp and VrmsNowDsp straight into LoadSample and use "EVENT" inline, because those throwaway locals add nothing. Any code that stores, serializes or compares delta as float still needs checking. A test should build an event from a sum that float cannot represent exactly. It should assert that delta equals the double sum, and that the name "EVENT", duration 0 and stage 1 stay the same.